Reloading the current page, for example after changing colours or the Hide Descriptions setting, should rebuild what it shows. Today that reload is done by swapping the page's ShellContent in the Shell, which is heavy and fragile. The page should pick up the new settings more simply.

Today the reload routine navigates to Pages.Reload and then does something extra before NavigateBack. It finds the ShellSection whose current item's route matches PreviousAppPage. It adds a fresh ShellContent with the same route and ContentTemplate, and it removes the item at index 0. The comment explains the reason: the Shell keeps every page it built, so the round trip alone would return to the same page instance. That works around the Shell cache, but it mutates the ShellSection's Items during navigation. It also relies on the old content being at position 0 and on the route lookup finding a match, since First throws if nothing matches.

Instead I will keep the plain Reload round trip and let the page rebuild its own controls. In ShowPage, when IsReloadingPage is set, the page calls InitializeComponent before the base ShowPage. Some settings, such as Hide Descriptions, are read only when the controls are built. I need to check that other pages relying on the old swap get the same treatment. A test should confirm that toggling Hide Descriptions and reloading shows the change, and that the back stack ends on the same page.